In the rob-gold attack formation screen, the enemy team is assembled from six hero ids, and that is all each entry carries. No lineup or position data travels with them. As a result, the enemy side can end up with heroes in the wrong slots or missing lineup details. Each enemy hero entry should carry its own lineup information so the opposing formation shows up correctly.

Right now the method that builds the enemy list creates six PELVATIA_OtherPlayerHeroInfo objects, one each for team.Hero1 through team.Hero6. It sets only `id` on each one and appends it to heroIdList. The class already exposes a HeroLineup field, and s_EnemyLineup holds lineup data indexed first by team and then by slot. Since nothing copies one into the other, whatever reads heroIdList later sees no lineup for any enemy hero. I'll assign s_EnemyLineup[0][i] to the matching hero, so slot i of the first enemy lineup goes to hero i+1. I'm keeping the existing one-object-per-hero style rather than rewriting it into a loop, which keeps the edit small and matches the surrounding code.

The main edge case is s_EnemyLineup itself. It has to be populated with at least one team of six entries before this runs, or the indexing throws. I probably need to check where it is filled, and whether the fill can arrive after this method is called, for example from an async response. It's also worth confirming that index 0 really is the team being built here. A test should check that each entry in heroIdList carries the lineup from the matching slot, in order.